Code in the BraneRix.Statistics namespace that uses the bare name `Periods` no longer resolves to the Lorvitor.ComponentModel type. The name collides with the `BraneRix.Statistics.Periods` namespace, so these files fail to compile. They need to build again and keep referring to the same Periods type, with no change in behaviour.

This file declares members in namespace BraneRix.Statistics, and `GroupMarkersPerEpoch` and `AverageMarkerIndicesAcrossGroups` use `Periods` for a return type, a parameter, a local 2D array and the `new Periods(marker.Period)` construction. C# lookup checks members of the enclosing namespace before the file's using directives. Because a child namespace `BraneRix.Statistics.Periods` exists, `Periods` resolves to that namespace rather than the type from `using Lorvitor.ComponentModel`. That breaks every such use.

I could rename the child namespace, but it probably has several files and callers, and the ripple would be large. Instead, files directly in BraneRix.Statistics get the fully qualified `Lorvitor.ComponentModel.Periods`. Files in nested namespaces such as BraneRix.Statistics.PAP and BraneRix.Statistics.Periods get a `using Periods = Lorvitor.ComponentModel.Periods;` alias inside the namespace block, which wins over the enclosing namespace member. `Period` (singular) and `Epochs` are unaffected. I also drop usings that are no longer needed in a couple of files. Nothing here changes runtime behaviour, so the main check is that the project compiles and the existing statistics tests still pass as before.